Panel titles across the game's dialogs are drawn with two differently named UiRenderer colors, `flf` and `fhh`. This shows up in the nickname-decoration shop, the newcomer-tasks panel, the job agency, the report dialogs, the trade window and others. The names are unreadable, and nothing signals that these are the standard title color. All panel headings should use one clearly named title color, so new panels stay consistent.

In this file, two panels draw their centered headings in `UiRenderer.flf`: the "닉네임 꾸밈" (nickname decoration) shop and the "새내기 과제" (newcomer tasks) panel. Other dialogs reach for `UiRenderer.fhh` for the same role. Examples are the job agency, the report and report-confirmation dialogs, the trade title and the junk-shop resell panel. Those titles sit in the same spot, at the panel top, centered, in a slightly larger font. Subtitles and body text nearby use explicit `new Color(...)` values or `Color.White`. So `flf` and `fhh` are clearly serving as "light heading text", but their names say nothing about that. Two of them for one purpose invites drift.

I'll give UiRenderer a descriptive member, `TextLight`, and point every panel title at it. That way a reader sees intent at the call site. The alternative is to rename just one of the cryptic fields and leave the other. That keeps the ambiguity, so I'd rather converge both usages. I still need to check in UiRenderer whether `flf` and `fhh` hold the same color value. If they differ, the titles that used the other one will shift slightly, and that should be a conscious choice. I also need to search for any remaining references before retiring the old names. Nothing behavioral beyond color changes, so a quick visual check of each panel's header is the main verification.